Across the audio code, a failed key lookup is signalled by the bare number -1. The key table returns it when an entry is missing. The audio manager, clip and layer indexing, and fader data all compare against that literal separately. Nothing ties these checks to the lookup that produces the value, so the meaning of -1 has to be remembered at every call site, and any future change to the sentinel would mean hunting down each one. I want "not found" to have one shared, named meaning that the lookup and every caller use. Behaviour should stay exactly as it is.

Today the key-table lookup returns an entry's index from a dictionary when the key is present. Otherwise it returns -1. The audio manager leans on that value everywhere. TryGetEntryIndex passes a found index through, and on a miss it logs "Can't find {0} <i>{1}</i>" and returns -1 itself. HasEntryIndex treats -1 as false. Play, Stop, StopLayer, Fade and SetVolume return early on -1. GetSpeechLayerEntry and GetSpeechLayerVolume set their out parameters to null or 0 and return false. The event music clip and sync layer are set to null when their index is -1. Elsewhere, clip entries compare layerIndex with -1, layer entries compare volumeIndex with -1, and the fader's HasFadeClip, HasFadeLayer and HasCrossFadeLayer properties test their fields against -1 too.

Nothing is broken at runtime. The problem is that the contract lives only as a repeated magic number. Reading `index == -1` doesn't tell you it means "the key table had no such entry". The producer and the consumers are linked by convention, not by the compiler.

I'll give the sentinel a name inside the KeyTables namespace, next to the lookup that produces it, as Index.Invalid. Then I'll use it both in the lookup's return and in every comparison. I'm keeping it an int constant equal to -1 rather than switching to a nullable int, a TryGet pattern with an out parameter, or a wrapper type. Those would change signatures across the audio manager, the indexing code and the serialized fader fields. That is much wider churn, and it risks breaking data that already stores -1. Those fader fields are probably serialized, so the stored value has to stay -1. A named constant with the same value leaves the serialized layout and every index-based array access untouched.

Edge cases follow from keeping the value the same. Everything that only compares for equality behaves identically. I do need to look over the project for places that use -1 in other ways: a `< 0` check, default field initializers set to -1, or editor code that writes -1 into fade indices. I should either convert these to the constant or at least confirm they still agree with it. TryGetEntryIndex should return the constant rather than its own literal -1, so both failure paths read the same way. The error log message stays as it is.

What else changes: the lookup's return statement and the layer, volume and fader comparisons in the other files, so that no -1 sentinel check is left behind for this lookup. I'll also check that callers in the Renravio.Oogatron namespace can resolve KeyTables.Index without adding an extra using. If they can't, I'll qualify the name fully.

For tests, I'd pin down that GetIndex on a missing key returns Index.Invalid and that Index.Invalid is still -1, to protect serialized data. HasEntryIndex should be false for an unknown key and true for a known one. Play, Stop, StopLayer, Fade and SetVolume given an unknown key should log and return without touching the tables. The fader properties should report false when a field holds the invalid index and true for a real index such as 0. That last case guards against anyone later treating 0 as "missing".